The shared API controller base exposes its logging helper under the single-letter name `I`, and every controller calls it that way, for example `I("GetCountries")` or `I("ValidateOwnership internal server error")`. Anyone reading a controller cannot tell what `I` does without opening the base class, and the name is easy to misread or shadow. I want the helper to have a descriptive name that says it writes an information-level log entry, with every controller call site updated. Behaviour must not change: the same messages are logged at the same level and every endpoint responds exactly as before.

In `ApiControllerBase`, which derives from `ApiController`, the protected method `I(string message)` only calls `Log.Information(message)`. The controllers use it to note which action is running (GetCountries, GetTipoNorma, GetListaAlcances, GetProvinciaNombre, GetLevel3, GetLevel4, GetIssuer, GetPDF). The ownership-validation branches also use it just before returning an Internal Server Error. The helper works fine. The only problem is its name, which tells a reader nothing and gives no hint that the entry is logged at information level.

I'll rename it to `LogInformation`, which mirrors the `Log.Information` call it wraps, and change every caller to match. I'm not replacing the helper with direct `Log.Information` calls in each controller. Keeping the wrapper in the base class leaves one place to change if the logging approach changes later. I'm also not keeping `I` as an alias, because a method that is only protected has no outside callers to protect, and two names would keep the confusion alive. The message strings stay exactly as they are, including the ones that don't match their method names, such as "GetTipoNorma" inside `GetTipoNormas` and "GetProvinciaNombre" inside `GetLevel2`. Changing them would alter what appears in the logs, and this is meant to be a rename only.

Since `I` is protected, all its callers are probably in classes derived from `ApiControllerBase`. I'll still search the whole project for other `I(` calls so nothing is left broken, and any remaining reference will fail the build anyway. That compile check is most of the verification here. If tests exist, a useful one would call a simple endpoint such as `GetCountries` against a test log sink and check that "GetCountries" is written at information level, so the renamed helper is shown to log exactly as before.